The CRM statistics form UI_CRM_CCI_058 is still built on the old QUADEDOR.Common template form and QUADEDOR.UserControls controls. Its sibling forms in CRM01 and SVC03 are moving to the SOLRIFEN.UI framework. Mixing the two frameworks leaves this screen inconsistent with the rest: toolbar buttons, edit modes and validation come from different enum sets. It may also stop compiling once the old types are retired. Port this form to the SOLRIFEN.UI base form, toolbar buttons and user controls. Keep its behaviour: date-type and date-range filters, a refresh that runs the query, and the custom Query and Reset buttons.

Today UI_CRM_CCI_058 derives from QUADEDOR.Common.TemplateForms.DGMF. Its three filter controls, dtReBegin, dtReEnd and cobReType, are QUADEDOR.UserControls types. EditMode and validType use QUADEDOR.Common enums, and the combo's change event uses QUADEDOR.Common.ComboxSelectChangeHanlder. GetButtons lists buttonRetrieve, buttonElementAuthor, buttonColumnAuthor and buttonExit, and ToolStripItemClick calls DoRetrieve on buttonRetrieve. Sibling forms such as UI_CRM_CCI_057 are already being moved to SOLRIFEN.UI.TemplateForms.DGMF and SOLRIFEN.UI.UserControls, so this form needs the same move to stay in step.

The main hazard is name resolution. The file still imports QUADEDOR.Common and QUADEDOR.Common.TemplateForms, and other code probably still depends on them. Both the old and new namespaces define a ToolButton. Rather than drop those usings, I'll add an alias, ToolButton = SOLRIFEN.UI.Common.ToolButton, which is the approach the sibling files take. Everywhere else I'll write the fully qualified SOLRIFEN.UI names: the base class, the field declarations, the constructions in InitializeComponent, the enum values and the event delegate. That way nothing depends on using-order. The QUADEDOR.Global.Entities and Entities.Proxy usings look unused, and they could add more ambiguous names, so I'll drop them. If compilation shows something from them was still in use, I'll restore it.

The enum mapping has to be done by meaning, not by name. The ControlEditMode values map as Edit to AnyEdit and View to NoEdit. ValidType.DateTime becomes DateTimeValidate and ValidType.Text becomes DefaultValidate, which matches how 057 maps String. dtReEnd ends up AnyEdit while dtReBegin and cobReType end up NoEdit. That mirrors their current Edit/View split, and I am not going to change it here. The delegate type moves to SOLRIFEN.UI.UserControls.EventAndDelegate.ComboxSelectChangeHanlder; the odd spelling is the framework's own.

The toolbar is the least mechanical part. In the new enum, Refresh replaces buttonRetrieve and Close replaces buttonExit. For the two authorisation buttons I'm choosing Maintain and Check as the new-framework counterparts. The cast (ToolButton)itemIndex in ToolStripItemClick now resolves to the new enum, so the case label must become ToolButton.Refresh. Otherwise the retrieve branch never fires. The self-defined Query and Reset buttons are dispatched by index, 91 and 92 per the existing comment. That only keeps working if the new DGMF numbers custom buttons the same way, which still needs a look in the SOLRIFEN.UI template.

Beyond this file, the designer resources and any other form or helper that refers to these controls by their old types need checking. The new base DGMF has to expose the members used in the constructor and layout code: dgvMaintain.AllowRightKeyFilter, pnlLayout, tabLayout, tapBM, CommonButtons and SelfDefineButtons. The compiler will flag any that are missing. The proxy and query-template calls stay on QUADEDOR.Proxy, so the data path is untouched.

For testing, I'll open the form and confirm the toolbar shows the four common buttons plus Query and Reset. Refresh should run DoRetrieve and fill the grid. The custom Query and Reset buttons should still run the query and clear the filters. Changing the date type in cobReType should still fire cobReType_ComboxSelectChange. The begin date should be read-only and the end date editable. Both dates should validate as dates.